The second and third level checkboxes of the order list's totals do not show their captions. Their text IDs default to 0, so they point at no real caption. They should read "Artikelgruppe" and "Farbe", next to "Produktbereich", so users can tell which level each checkbox filters.

Right now the application-scoped settings OrderDetailFilter2LabelTextID and OrderDetailFilter3LabelTextID both default to "0". The form probably uses these as indexes into the language table for the captions of the filter checkboxes, so any configuration that does not override them gets text entry 0 for both. That is not a meaningful caption. The fix I am going for is to give them real defaults: 111 for the second level and 446 for the third. I am not hardcoding strings in the form, because that would bypass the language table and break translated captions. I still need to check that 111 and 446 are the right entries in the language texts. These settings are normally generated from the settings designer, so Settings.settings and app.config probably need the same values. Otherwise the next regeneration or an explicit config value would bring back 0.

For the test, the order-list startup check should pin down the three captions of chkFilter1 to chkFilter3 as "Produktbereich", "Artikelgruppe" and "Farbe". Those texts come from the local database's language texts. The test fixture is being reworked at the same time for the delete/selection fix, and that work is independent of this default change.